Lua code called from C# through the bridge's typed method call, or through LuaHander.UseLuaStatic, fails when the requested return type differs from the boxed type the Lua runtime hands back. Asking for an int when Lua returns a number that comes back as a long throws an invalid cast. Callers should get a value converted to the type they asked for, so the typed helpers work for ordinary numeric returns.

Right now HotFixBridge's generic call paths, both the one that takes parameters and the one that takes none, return the first Lua result with a direct unboxing cast, (T) ret[0]. LuaHander's UseLuaStatic does the same with result[1] into its out parameter. Unboxing only succeeds when the boxed type matches T exactly. Lua numbers probably come back as long or double, so asking for int throws even though the value fits. The existing test asks for long, which hides the problem.

I keep the direct cast when the value already is a T, so reference types and exact matches behave as before. Otherwise I fall back to Convert.ChangeType to T. I'd rather do that than make callers always request long and narrow it themselves, because that breaks the point of the generic helpers. ChangeType still throws for values that can't convert, and a null result with a value type T still fails as it does today. For the tests, I add a Lua method Count(n) returning (n or 1) + 1 and check CallMethod<int> with an argument (3) and without one (2). I also call UseLuaStatic with an out int for Calc.Twice and expect 42.